The text popup class stores a text-data type that nothing reads. The only thing it does is get set when text is passed in and reset to NONE when the popup closes. Remove this dead state so the class carries only what it really uses.

Right now SetTextData writes type_ into MemType and stores the text. Open resets the timer and pushes MemTextData into the label. A Close override exists only to call base.Close and set MemType back to eTextDataType.NONE. Within this class nothing branches on MemType, so the field and the reset are dead weight. I'm dropping the field and the whole Close override. After that, closing runs the base class behaviour alone, which matches what happens now except for the unused reset. I'm keeping the type_ parameter on SetTextData so callers elsewhere still compile. Removing or changing it would ripple into other call sites, so that can be a separate change.

I still need to check that nothing else reads MemType. It is private, so the compiler will catch any use inside the class. Any test should confirm that opening shows the last text set, and that a null text still shows as empty.